When saving a formula, the form only checks that the amount field is not empty. It does not check that the text is a number. So a value like "abc" or "12x" passes validation and then fails when the amount is parsed, instead of producing the usual warning. The amount should be rejected with the existing "invalid amount" message unless it is a valid decimal.

Right now IsInputDataValid rejects txtAmount only when its text equals string.Empty. Later, the code that fills Formula calls decimal.Parse(txtAmount.Text) directly. A comment there even admits that the text is not checked to be numeric. Any non-numeric input therefore gets past validation and throws a FormatException at the parse, rather than showing the friendly warning. I could wrap the later parse in a try/catch, but validation is the place where every other field is rejected with an FMessageBox and a false return. The fix belongs in that same else-if chain.

I'll add decimal.TryParse to the existing empty-text condition so it reuses the same message. I'll declare the out variable at the top of the method. The empty-string check stays, although TryParse would also fail on empty text. The comment above decimal.Parse should be updated to say the text is now validated as numeric. TryParse uses the current culture, and so does decimal.Parse, so the two agree. Whitespace-only input also fails TryParse, which is fine. A test should confirm that "abc" and "1.2.3" show the warning and return false, and that a valid decimal passes.